The item-type enum's "no type / no filter" value is spelled three different ways across the business objects: `Undefined`, `None` and `none`. Each call site depends on its own variant, so the meaning of "no type" is scattered and easy to get wrong. All code that means "no item type" should use one shared sentinel value. The assigned-item tile query should keep treating that value as "apply no item type filter". The file also imports many namespaces it never uses, and these should go.

`GetAssignedItemTileEntries` defaults `itemType` to `ItemType.Undefined`. When it builds the Dapper parameter object, it maps that value to null so the procedure skips the item-type filter. Any other value passes straight through. Other business-object classes test for "no type" against `ItemType.None` or `ItemType.none` instead. One example decides whether to send `@itemType`. Another falls back to it when `itemType_id` is missing. The enum is probably being reduced to a single `Unknown` member, and every one of these places has to agree with it. Otherwise the default here stops compiling, or it quietly becomes a real filter value.

I'm replacing the sentinel in both places in this method: the default parameter value and the comparison that turns it into null. That keeps the behaviour unchanged. The alternative is to make the parameter default to plain null, since the parameter is already `ItemType?`. But callers that pass the enum sentinel explicitly would then send it to the procedure as an actual type. So I keep comparing against the named value.

Both null and `Unknown` should still mean "no filter". The status-filter table-valued parameter and the other fields are unchanged. The sibling classes need the same rename. Where a class casts the sentinel to int as a fallback, the integer value of `Unknown` should be checked against what the database stores for "no type". I'm also dropping the unused usings here, for example the logging, Scorm and Web.UI namespaces, to cut needless dependencies.

A test should pin down three things. A call with the default `itemType` produces a null `ItemType` parameter. An explicit `Unknown` produces null too. A concrete type such as `ItemType.APPOINTMENT` is passed through unchanged.